In the network client, clicking the TCP Listen button with an empty or non-numeric port makes the port conversion throw with nothing to handle it. By then the buttons and labels have already been switched to the listening state, so the user gets an unhandled error and a form that looks like it is listening when it isn't. Checking the UDP listen box with a bad incoming port fails the same way. Both paths should fail cleanly instead, as Connect already does: report that the listener could not start, give the reason, and put the controls back to their non-listening state.

Today the TCP Listen handler builds the tcpConnectionAccepted callback and calls NetworkAPI.Listen with Convert.ToInt32(tcpOutPortTextBox.Text). By that point the UI has already been put into the listening state. There is no catch, which the existing comment itself points out, unlike in Connect. The UDP handler, triggered by the listen checkbox, calls NetworkAPI.ReceiveMessages with Convert.ToInt32(udpInPortTextBox.Text) just as unguarded. A bad port throws FormatException or OverflowException, and Listen or ReceiveMessages may throw their own errors, for example if the port is in use. In every case the UI is left inconsistent.

Validating the text up front with int.TryParse would not catch failures inside the network calls. So I'll wrap each call in a try/catch on Exception and undo the state change in the catch, following the pattern Connect probably uses. For TCP, the catch sets tcpConnectionStatusLabel to "Listen failed", sets tcpListenButton.Text back to "Listen", re-enables tcpConnectButton and calls showIsConnectedElements(true, false). I still need to check that those arguments match the idle state the rest of the form uses. For UDP, the catch unchecks udpListenCheckBox and disables udpIncomingMsgLabel and udpIncomingMsgListView. Both then show a MessageBox that includes ex.Message.

Unchecking the checkbox inside its own handler probably fires the handler again and runs the else branch, which stops listening when nothing was started. I need to look at whether that branch tolerates this. Enum.Parse on udpEncodingCombo.Text stays outside the try, so a bad encoding still throws there. Tests should cover an empty port, a non-numeric port and an out-of-range port for both TCP and UDP. After the error, the Listen button should read "Listen", Connect should be enabled, the UDP box should be unchecked, and the app should not crash.